The dashboard controller still chooses its SQL dialect by testing the startup DbType against the old Facile VFP constant, which no longer matches the way the database type is configured. On a FairCom installation the counting queries for registry movements, paper FIRs and missed returns have to pick the FairCom branch. Otherwise these dashboard figures come out wrong, or their queries fail.

In three places the controller builds a different query depending on DbUtils.GetStartupOptions().DbType. The first is the registry movement totals (rre_identificativo, mov_non_inviati). The second is the paper FIR counts by blocco. The third is the "mancati rientri" count on admin.risorse. Each branch tests DbType against StartupOptions.FACILE_VFP. Nearby code is moving away from the old named constants: connection strings are now requested with GetConnectionString(0) in place of DbConnection.DEFAULT and ConnectionDbParam.Facile8. So the database type should be recognised through the RsaDbType enum. The branch holding the COUNT(CASE WHEN ... = '' ...) dialect is the FairCom one, so the test becomes DbType == (int)RsaDbType.FAIRCOM_DB.

DbType is an int, which is why I cast the enum member and leave the property alone. I keep the query text in both branches as it is and only change which condition selects it. I still need to search the rest of the project for other comparisons against FACILE_VFP, because any I miss would quietly fall into the else branch. I also need to confirm that FAIRCOM_DB's numeric value matches what the startup options actually store. A test should run each of the three endpoints with DbType set to FAIRCOM_DB and to another value, and check that the matching SQL is chosen each time.